MidiOption currently exposes each value twice. Code just returns Key, and FirstOptions and SecondOptions just return ControlOptions and ValueOptions. The duplicate names make callers inconsistent and harder to follow. Each concept should have one name, and the MIDI settings dialog should keep working exactly as before.

Today MidiOption has a Key property, plus a Code getter that only returns Key. It also has two static lists, ControlOptions and ValueOptions, each built from every TiposMensajesMIDIEnum value, plus FirstOptions and SecondOptions getters that only return those lists. The aliases add nothing except a second vocabulary. The settings dialog uses them for its combo box ItemsSource, for the selections it restores from TipoEventoControlador and Canal, for the settings it reads back, and for syncing the second box when the first changes. I am keeping Key, ControlOptions and ValueOptions because they are the real members and say what they hold.

Removing the aliases means every caller has to switch over. That includes the dialog's comments that mention Code, and possibly other places that still need a look. The ConfigurationWindow Mode/Configurations aliases and the Export/Import enum aliases are being trimmed the same way, so their callers need checking too. The behaviour must not change: a test should confirm that a loaded preset still selects the matching items and that saving writes back the same enum values.